The path of the PDF that gs writes next to the PostScript file is rebuilt by hand in several places, and not always the same way: two forms glue the pieces together with a hard-coded backslash, while the conversion and cleanup code use Path.Combine. All callers should agree on exactly one rule for where that PDF lives. If they drift apart, a form can report a failed conversion, or miss the file, when the PDF is actually there.

ConvertPS2PDF builds the PDF path from the PostScript path's directory and base name with Path.Combine and passes it to gs as the output file. CleanUp rebuilds the same path from FilePath so it can delete it. The two forms rebuild it again, but by concatenating with "\\". Each form checks File.Exists on that path to decide whether conversion failed, so every caller has to produce the identical string the converter wrote to. The concatenated form already differs from Path.Combine in at least one case: when GetDirectoryName returns an empty string, it yields a leading backslash where Path.Combine yields a bare file name.

I'll add a public static GetPdfPath(psPath) to the Utilities class that holds the Path.Combine expression. ConvertPS2PDF and CleanUp will call it, and both forms will call Utilities.GetPdfPath(FilePath). Making the converter's own rule public is better than copying the backslash version around, because the converter is the one place that decides where gs writes. Behaviour in ConvertPS2PDF and CleanUp stays the same. GetDirectoryName can return null for a root path, and Path.Combine would then throw, so that edge is probably worth a look. A test should check that GetPdfPath swaps only the extension and keeps the directory, including for names with several dots.